DB update 625 is described as creating the stored procedure [scheduleTemplates].[CreateScheduleTemplate], but it executes an empty query, so the procedure never gets created. Running the update should actually create a procedure that inserts a schedule template row, so callers can save new templates.

Right now DBUpdate_625.Execute calls connection.CreateQuery("") and executes it. Nothing is created, yet the update probably still counts as applied, so anything that later calls CreateScheduleTemplate would fail. The sibling updates for the same table (623 creates ScheduleTemplates, 626 update, 627 get-by-system, 629 delete) need the same fix. So I'm giving each one its own SQL. 731 and 668 currently pass what looks like a resource name rather than SQL; I'll use the same approach there too.

I'll keep the script in a private const string inside the class and pass it to CreateQuery. Every update then carries its own SQL in one place, with nothing to look up elsewhere. The procedure takes @IDSystem, @ID, @ScheduleName, @ScheduleNotes, @ScheduleMode and @ScheduleData. Their types match the 623 columns: INT, INT, NVARCHAR(50), NVARCHAR(MAX), TINYINT and VARBINARY(MAX). It inserts one row. CREATE PROCEDURE must be the only statement in its batch, so the string holds nothing else. A test should run 623 then 625 and check that calling the procedure inserts the expected row.